Some XML iterator fakes behave differently from the real ones at the edges. Asking a DOM element iterator such as DocumentXPathNodeIterator_AllElemChildren to Match no node does not come back as a native NullReferenceException. An XPathDocumentElementChildIterator does not report its navigator's node as Current before the first MoveNext. The XSLT context's handling of PreserveWhitespace with no node is also not pinned down. The fakes and their tests should cover these cases so callers see the same exceptions and starting state as with the real types.

In the job setup, the DOM iterators' match body, isElement, indexes DomNodes directly with the argument pointer. A null node is not a key there, so the lookup throws a host-side exception and does not set a native exception. I want it to use TryGetValue: when the node is known, it answers whether it is an element as it does now. Otherwise it sets NativeException("NullReferenceException") and returns IntPtr.Zero, which matches how other bodies report failures through the exception out-parameter. I could special-case a zero pointer instead. But any pointer that is not a registered DOM node is just as meaningless here, so the lookup miss is the cleaner test. The comment above the DOM iterators should also say that they refuse no node.

The XPathDocumentBaseIterator ctor already passes onNavigator: true, so it stands on its navigator from the start. The element-child and kind-child ctors do not, so their Current before MoveNext probably does not reflect the navigator. I will add onNavigator: true to those ctors and to the element-descendant one. I will also reword the comment so it says each iterator stands on a copy of its navigator.

In the tests, I keep the existing "a, a" check for XPathDocumentElementChildIterator but hold the iterator in a variable. First I assert that Current names "r", the document element the navigator sits on, and only then enumerate it. Calling Match(null) on the all-children iterator should give "raised Native exception System.NullReferenceException". In the XSLT context test, I assert that PreserveWhitespace(null) raises the same exception and widen the test name to say so. I still need to check whether the context's PreserveWhitespace body already behaves that way or needs work too.